There is no end-to-end test for picking a shut-off valve for a water main in the viewer. We need coverage that the picked valve then appears on the main's shut-off valves tab. A hydrant fed from that main should list the same valve on its valves tab. Otherwise a break in either the picking flow or the hydrant's derived valve list would go unnoticed.

The water main tests already create a main through CreateMain and check the affected-mains grid. Nothing covers the flow for picking a shut-off valve. I want one test that does the whole round trip. It registers a gate valve through AssetRegisterSteps with a fresh NewId("WV") id, creates a main, and opens tabShutOffValves. It checks that the valve is not yet in gdShutOffValve, so the later pass can't come from leftover data. Then it presses btnAddShutOffValve, searches by EBValveID with status Active, selects row 0 of gdSearch, and expects to land back on WaterMainInfoViewer.aspx with the valve in the grid.

The second half checks the hydrant side. I need a hydrant fed from the same main, and the hydrant tests already have a private instance helper CreateHydrant that uses m_Site. I'd rather not copy its steps. So I'll make it internal static and have it take the Site as a parameter. Its three existing callers then pass m_Site. After creating the hydrant, the test presses btnOpen, switches to tabValves, and asserts the valve shows in gdValves.